Recharging a stored-value card currently builds its SQL by pasting the card number, memo and amounts into the statement text, with hand-rolled quote doubling and culture-specific number formatting. This is fragile: any odd character in a memo or card number, or a mismatch in how amounts are formatted, depends on those escaping steps being exactly right. The recharge should pass its values to the database as typed values, not as text. Memos with apostrophes should be stored verbatim, and amounts should be exact whatever the machine's regional settings. The resulting balance and recharge records should stay the same as today.

Today `SCharger.Charge` runs three statements through `_db.Excute`. The first inserts a zero-balance row into Park_RechargeBalance if the card has none. The second writes a Park_Recharge record whose before and after money come from the current balance plus the total. The third adds the total to the balance. Each statement is a `string.Format` template. The card number and memo are escaped by doubling single quotes. The amount and total are turned into text with `CultureInfo.InvariantCulture`, and `presentMoney` and `PayType` go in through default formatting. Correctness depends on every one of those steps, and the same patterns repeat across the other chargers and card lookups.

I'll rewrite the three constants with named placeholders: @CardNo, @Amount, @PresentMoney, @Total, @Memo and @PayType. `Charge` will then pass `SqlParameter` objects to `Excute`. The sibling code being converted alongside this calls `Excute`, `QueryTable` and `GetSingle` with trailing `SqlParameter` arguments, so I'm using that same form and not keeping a local escaping helper. Once escaping and number formatting are gone, `System.Globalization` is no longer needed here, and `System.Data.SqlClient` replaces it.

Named parameters can be referenced more than once in one statement. @CardNo appears twice in the balance insert and the recharge insert, and @Amount fills both BuildMoney and ActualMoney, just as `{0}` and `{1}` did before. I compute `total` once as a decimal. It becomes @Total in both the recharge and update statements and matches what is added to `_card.Balance`. A `SqlParameter` can't be attached to two commands at once, so each `Excute` call gets its own fresh instances, even when the values repeat.

On edge cases: a null memo used to become an empty string, and I keep that by passing `_context.Memo ?? string.Empty`, not DBNull, so stored rows look the same as before. A null card number used to throw from `Replace`. With a null parameter value the call probably still fails, just at the database instead. The literal parts of the statements stay as they are: `GetDate()`, Charger as 0, an empty ChargeWorkStationNo and BuildType 1. The decimal parameter's precision and scale will be inferred from the value, so I want to be sure that doesn't truncate against the column definitions, which still needs a look.

A test should cover a memo containing an apostrophe, which must be stored unchanged. It should run a fractional amount under a culture that uses a comma decimal separator and check that the balance rises by exactly amount plus present money. It should cover a card with no existing balance row, checking that a row is created and that the recharge record's BeforeMoney is 0 and AfterMoney equals the total. Finally, it should check that PayType lands in the PaymentType column.